The activity repository cannot yet tell which design-time settings class a stored activity's SETTINGS_XML should be read as. Capture activity types such as scan, extraction, validation, OCR, PDF generation and Garrotix document signing each have their own settings class. It also cannot emit the resources assigned to a live activity in its live item XML. Callers need both. Activity settings must round-trip as the correct concrete type. Live activities must list their assigned resources in the same XML shape already used for design-time resources, and include an empty container when none are assigned.

The repository is a partial class, so I can add a new part with two private helpers. The public methods that build activity objects and live item XML can then call them. The first need is type selection. SETTINGS_XML is stored per activity, and what it holds depends on ACTIVITY_TYPE. Deserializing everything as the base ActivitySettings would lose the fields specific to each capture activity. The second need is that the live item XML has no resource information. Consumers probably already parse the design-time shape, which is liveresources containing liveresource elements with liveresourcename, serverlocation, resourceid and resourcetype.

For type selection I use a plain switch on ActivityType that returns a Type. I considered attributes or reflection over the settings classes. The enum-to-class mapping, however, does not line up name for name. ImageProcessingCaptureActivity maps to ImageProcessingActivitySettings, PDFGenerationActivity maps to PdfActivitySettings, and both CompositeCaptureActivity and CompositeCapture map to CompositeCaptureActivitySettings. An explicit switch is easier to read and to review. The default returns ActivitySettings, so non-capture types and any type not listed still deserialize to something usable rather than throwing. A new capture type will silently fall back to the base class until someone adds a case, and I accept that.

For the live resources I query LIVE_ACTIVITY_RESOURCE by JOB_ID, NODE_ID and EMBEDDED_PROCESS_COUNT, inner-joined to AW_RESOURCE for the name and type. KNOWN_SERVERS is left-outer-joined so that a resource whose server row is missing still appears, with an empty serverlocation. The reads use NOLOCK, as the neighbouring queries in this repository appear to. The job id comes in as a hex string and is converted with BinaryConverter. The node id is narrowed to Int16, and the embedded process count is already a short. I should confirm that the column types match those parameter types.

Edge cases. RESOURCE_NAME and SERVER_NAME may be NULL, so each becomes an empty string, and non-null values are trimmed because the columns are probably fixed-width. ASSIGNED_RESOURCE_ID cannot be NULL once the inner join matches, so I cast it directly to byte[]. RESOURCE_TYPE is written out as its numeric value using the invariant culture. The liveresources element is appended even when the reader returns no rows. Readers of the XML can then rely on the container being there and simply find it empty.

What else has to change. The method that builds the live item XML needs to call the resource helper with the job id, node id and embedded process count. The code that loads SETTINGS_XML needs to pass the chosen Type to the deserializer. I still need to check both call sites. Other repositories, such as the resource repository's internal group and search lookups, are being extended alongside this work, and an upgrade helper for dashboard XML is arriving too, but neither depends on this file.

Tests should cover the following. Each listed ActivityType maps to its expected settings class, including both composite values. An unlisted type returns ActivitySettings. For the live resources, a job and node with two assigned resources produce two liveresource children with the correct ids, names and types. A resource with no known server yields an empty serverlocation. A node with no assignments still produces an empty liveresources element. A mismatched embedded process count returns nothing.